When a stop condition is turned on, its goal, duration and count flags are ignored and only the schedule end date decides the result. When it is turned off, those flags are applied. The flags should take effect only while the stop condition is enabled, so that the setting does what users expect.

Right now the block that reads EnablePercentGoal, EnableProcessDuration and the third flag runs only when CurrentSet.StopCondition is non-null and its Enable property is false. The guard is inverted. The comment says the same inverted thing, so the two agree with each other but not with what Enable plainly means. The result is that a disabled stop condition drives eableImprovement and enableTimeSpan, and an enabled one is silently skipped. I'll drop the negation so the flags are read only when Enable is true, and I'll fix the comment to match.

The null check stays first so a missing StopCondition still short-circuits, and with no stop condition or a disabled one all three stay false and the schedule end date alone decides. I'm not rewriting the three independent ifs, because their logic is correct.

Tests should cover three cases: enabled with each sub-flag set, disabled with sub-flags set (all flags should stay false), and a null StopCondition.